The client limit update service resets its receive-thread flag at the start of every polling run. As a result, each run that finds pending rows starts another receive thread, even when one is already running, and duplicate receivers pile up. Separately, if the connection fails early, cleanup in finally throws and hides the logged error. I want only one receive chain running at a time, with the flag released properly, and cleanup that never masks the original exception.

At present the polling method sets blReceiveThreadRunning to false right after fetching dtClientLimitUpdate. Whatever the flag was protecting, that reset means every run with pending rows thinks no receiver is active and starts a new one. The fix is to stop clearing the flag in the polling path. Instead I let it stay set for as long as a receive chain lives, and clear it only where the chain actually ends. The exception handlers in the send path and the receive path are such places: the MessageQueueException catch, the general catch, and the catch around the earlier block. The Stop method is another, after objMSMQResponseInfo is disposed, so a restart begins clean. I am assuming the normal, non-error path keeps the flag set on purpose while the receive loop continues. I should still check that the code that sets the flag to true and the loop's normal exit agree with this. Otherwise a chain that ends quietly could leave the flag stuck at true forever.

In the finally block, spClientLimitUpdate and con may still be null if the connection fails inside the try. I add null checks before disposing them, so the original exception stays the one that gets logged. A test should cover three things. Repeated runs with pending rows start only one receiver. A receive failure clears the flag so the next run can start a new one. A connection failure does not throw from finally.